An unrecognised `valuetype` in an Apple YAML schema, such as `bogus`, is quietly read as whichever ValueType case has the zero value, and the load succeeds. It should instead fail and be reported as "Could not parse … as an Apple YAML Schema." Schema typos must not turn into a plausible but wrong value type.

Today `YAMLValueAttribute.GetEnumCaseForYAMLValue` searches the enum's cases for one whose YAMLValue attribute matches exactly. With no match it returns `default(TEnum)`, the zero case, and its own doc comment admits this looks the same as a real match on that case. So `ValueTypeExtensions.FromYAMLValue` can't tell `bogus` apart from a real value and hands back a valid ValueType. Checking for the zero case at the call site won't work, because that case can be a legitimate match. I'll make the helper return `TEnum?` and give null on no match. That needs the `struct` constraint on TEnum so that `TEnum?` means Nullable. I'll also let the parameter be `string?`: in Release the Debug.Assert is skipped, so a null or empty value reaches the lookup. It matches no case and now gives null as well, and I'll note that in the comment.

`FromYAMLValue` already returns `ValueType?`, so it can pass the null along. Whatever calls it probably needs a look, to make sure a null becomes a parse failure rather than a default. Any other users of `GetEnumCaseForYAMLValue` also need checking, since both the return type and the constraint change. A test should load a key with `valuetype: bogus` and expect the "Could not parse bad.yaml as an Apple YAML Schema." message.